The zoom control in DravoNia.UI.Lite never reports where it is in a show or hide. ShowContent and HideContent switch the ZoomIn and ZoomOut visual states, but nothing ever sets VisibleState, so IsShown and the VisibleStateChanged event stay stale. Consumers need to know when content begins to show or hide and when that transition has actually finished, the same way EdgeInOutPanel reports it. This should hold whether or not the template animates the states, when animations are suspended, and when a zoom is reversed partway through.

Right now ShowContent and HideContent update the target scale and translation settings, call VisualStateManager.GoToState with "ZoomIn" or "ZoomOut", and set _isVisibleContent. VisibleStateCore is documented as "presumably set from the template", and nothing in this code ever writes it. So IsShown never changes and VisibleStateChanged never fires. The control has no way to tell anyone that a transition started or ended.

I'll set VisibleStateCore in code at both ends of a zoom. At the start, ShowContent sets it to Showing and HideContent sets it to Hiding. The end comes from the Completed event of the ZoomIn or ZoomOut state's storyboard. I hook those events once in OnApplyTemplate, taking the storyboards from the VisualState template parts. I'd rather not depend on VisualStateGroup.CurrentStateChanged. It fires when a state is entered, not when its animation finishes, so it can't tell me when the zoom has ended.

Some zooms have no storyboard to wait for. If the template has no such state or storyboard, or if IsAnimationSuspended makes GoToState jump straight to the end, Completed may never fire. In those cases the zoom ends immediately after GoToState. Reversal matters too. If a hide starts while a show's storyboard is still running, the old Completed may still arrive later. So EndZoom only moves Showing to Shown while _isVisibleContent is true, and Hiding to Hidden while it is false, which matches EdgeInOutPanel. I also move the _isVisibleContent assignment before GoToState, so an immediate end sees the new direction. The VisibleStateCore doc comment needs updating to say who sets it now. A template applied again would add a second Completed handler. The guard makes that harmless, but it is probably worth a look.

Tests should pin down these cases. With animation suspended, ShowContent goes Showing then Shown, and HideContent goes Hiding then Hidden. With an animated template, the state stays Showing until the storyboard completes. A hide issued mid-show ends as Hidden, and a late Completed from the show does not flip it back. IsShown and VisibleStateChanged should follow each of these steps.